The JwtKey setting's description and doc comment still say that leaving it empty makes JwtHelper fall back to a built-in default key. Operators reading them get the wrong idea. Both texts should say that with an empty key no login tokens are issued or validated, so the key must be configured.

The Authorization:JwtKey setting defaults to string.Empty. Its description passed to EAppSettingItem says that in that case JwtHelper uses a built-in default key, good enough for local runs but required in production. The summary on the JwtKey property says the same. That no longer matches what JwtHelper is meant to do: with no key it should neither sign nor check login tokens. I still need to look at JwtHelper to confirm it really behaves that way before I change the wording. Otherwise the text would just be wrong in a new direction.

I only need to rewrite the two strings, and they should say the same thing. The default value and the trailing true flag stay as they are. The description is probably shown wherever settings get listed or generated, so any sample config or docs built from it may need refreshing. A test should check that JwtHelper, given an empty key, neither issues a token nor accepts one, so the documented behaviour stays true.